The market/index widget has fallen out of step with shared types. It still tags a user's security pick with a market-specific selection source, builds its settings menu item with an outdated item variant, and imports an obsolete logger namespace. It should compile again and report user picks the same way as other widgets.

Right now, when the user acts on an item, the widget calls the selection routine with the item, its security, SecuritySelectionScopeKind.Market and SecuritySelectionSource.Market, and sets e.Handled when that succeeds. That source value describes where the request came from, not that a person made it. The combo chart has already moved from a DoubleClick source to the single user-interaction source, and I am switching this widget to it as well so that consumers see one consistent value. I am not adding back old enum names as aliases, because that would keep the split alive. Any code that switches on Market or DoubleClick as a selection source probably still needs a look. The scope kind stays Market.

The settings menu item ("指数显示设置") uses FxItemVariant.Normal, and I am changing it to Default. The click behaviour stays the same: the menu closes before the settings window opens. The GalvaRia.ServiceBase.Logger using looks unused, so I am dropping it. Tests should check that the build passes, that a user selection from this widget carries the user-interaction source with the Market scope, and that the menu item still opens settings after the popup closes.